When the server closes the connection partway through a file, the downloader can treat the short file as a finished download. It raises Completed and leaves a truncated file in the target folder. Every other kind of failed download ends as a cancel: the partial file is deleted and Canceled is raised. A file that arrives shorter than its announced length should end the same way. It matters because a truncated file passed off as complete is worse than an honest failure. The test suite should also cover this case, so it cannot silently come back.

The test server, LocalServer, sends the same 2 MB buffer to every address in 64 KB pieces, and addresses containing "slow" sleep 30 ms between pieces. Nothing in it can imitate a connection that drops mid-transfer. I'll add a marker: an address containing "cut" makes the server call Response.Abort() when the loop offset reaches Data.Length \ 2, then return without writing the rest. Half of 2 MB is a multiple of 65536, so the check lines up exactly with a piece boundary. I'll also extend the class summary to describe the new behaviour.

The cause in FileDownloader is probably that a stream closed early just ends the read loop as if the file were done. Nothing compares the bytes received with the size announced, so the file goes into downloaded and Completed fires. The smallest fix fits the existing pattern. After the read loop, if _CurrentFileProgress is below _CurrentFileSize, set _cancel. The existing cleanup then deletes the partial file and raises Canceled, and I don't need a second error path. I still need to check what _CurrentFileSize holds when the server sends no length, so that an unknown size never counts as short. Depending on timing, the abort may instead surface as an exception in the read. The test has to accept either route, as long as the result is Canceled. The downloader's summary comment should list this failure mode too.

The new test hooks both Completed and Canceled, records which one fires, and signals a ManualResetEvent. It waits up to 30 s so a hang fails clearly instead of blocking. It then asserts that the ending was "Canceled" and that the download folder is empty, which proves the partial file was removed. The folder is deleted in a Finally block, as in the other tests.